The app's "Kalender des Geräts" view does not read the device's calendar today. It shows the events of an iCalendar file named by an environment variable, so on a real phone it either shows nothing or shows the wrong data. It should list the handset's own calendar events, earliest first, when the platform can provide them. Where the platform cannot, for example with no phone, the view should not be offered.

Right now CCalendarFromOSAccess reads its events from a file whose path comes from PELBEREN_OS_CALENDAR. HasCalendarFromOSAccess only reports true when that file exists. LeseTermine parses the VEVENT, DTSTART and SUMMARY lines and then sorts by start. On Android nothing sets that variable, so the device calendar never shows up. Reading the calendar is platform work. The PelbeRen special-features interface already handles the same kind of need for the handset call list: a head registers through Init, and CSpecialFeatures forwards to m_ImplSpecialFeatures. I'll extend ISpecialFeatures with a method that returns a list of (Start, Text) tuples, earliest first. CSpecialFeatures gets static wrappers for it. HasCalendarFromOS mirrors the call-list check on m_ImplSpecialFeatures. GetCalendarFromOSTermine returns an empty list when there is no implementation, so callers never get null.

Because the interface changes, the Android class CSpecialFeatures_MFMobil_Android must implement the new method. It will query CalendarContract.Events for Dtstart and Title, sorted ascending, and convert the UTC milliseconds to local time. A null title becomes an empty string. CCalendarFromOSAccess then just delegates, and its file parsing and env var go away. Any other ISpecialFeatures implementers, if there are any, still need a look. Tests should pin down three things: with no registered implementation, the calendar is not offered and the list is empty; with one registered, the events come through in order; and times are local.